On the choice screen, a player who clicks a second answer right after the first, even while the screen is closing, can get that second click counted. Each question should take exactly one answer. Separately, the brain's shake starts as a fixed lean to one side rather than a swing both ways, and it should swing from the start.

Today SelectChoice does nothing to stop further input. The choice buttons stay interactable through the close animation, so a second click runs SelectChoice again and can overwrite the recorded answer. The simplest guard is to make every entry in choiceButtons non-interactable as the first step of SelectChoice. That covers fast double clicks and clicks during the close. A flag checked on entry would also work, but turning the buttons off shows the player the state and needs no reset logic. Wherever the buttons are shown for the next question probably needs a look to confirm it makes them interactable again. A test should click choiceButtons[1] and then [0] before waiting, and check that answerQ1 stays B and that S0/02/B plays.

The tilt adds chronoShakeStartStrength outside the cosValue product, so at the start of the curve the brain holds a constant lean instead of shaking. I multiply the sum of chronoShakeStartStrength and curveCompletion times chronoShakeStrength by cosValue. The shake then swings both ways from the start and widens as the curve rises.